The DocsApi partial class has collected private helpers that nothing calls any more. One of them resolves the Fixed Asset account an asset-purchase draft debits. Dead helpers like this make the document code harder to read and review, and they suggest validation is happening when it is not. Drop them so only code that is actually used remains.

ResolveFixedAssetAccountForDraftAsync normalises the requested accountCode through NormalizePostingCodeOrNull. It rejects a missing code with a validation error. Otherwise it queries account for an active, non-group, non-deleted row whose account_type is 'FixedAsset', and returns the stored code or a "not an active Fixed Asset account" error. As far as I can tell nothing in DocsApi calls it now, so it is dead weight in the file. I will search the whole project for the name before deleting it, because a partial class spreads its members across files and a caller could sit in any of them.

I am removing the method outright instead of marking it obsolete or keeping it for later. It is private, so no outside code can depend on it, and leaving it in place implies the asset-purchase path still applies this check. The neighbouring tax-code resolver and NormalizePostingCodeOrNull stay; the latter probably still has other callers, which I will confirm. Other DocsApi files get the same cleanup for their unused helpers. No behaviour changes, so the existing tests should pass unchanged and a clean build is the main check.